The data source type values are being renamed after the products they connect to, such as Navision, Great Plains and Business Central. This converter, which decides which settings panel is visible for the current source, still refers to the old names. It has to follow the rename, and every panel must still show for the same kind of source as before.

The converter casts the bound value to DataSourceType. It returns true when the parameter string names the panel that belongs to that type. The parameters "CFront", "WebService", "NavSql", "NavRemoteDataService", "GP" and "GpRemoteDataService" are checked against members whose names are changing, so each check has to point at the renamed member: Navision, NavisionWebService, NavisionSql, NavisionRemoteDataService, GreatPlains and GreatPlainsRemoteDataService. The parameter strings stay as they are. The comment says they are matched case-sensitively and must agree with the view bindings. Renaming them as well would mean editing every binding, and a typo there fails silently: the panel simply never appears. Only the enum side changes. "NavSqlMultitenant" still maps to BusinessCentralSql. The enum now also has a NavisionSqlMultitenant member, so it is unclear whether that pairing is right. I am not changing it here, but it needs a look.

Other code uses the old names too. The view model factory switch and the express data source commands need the same renaming, and so does any other reference across the project. A test should check each of the seven parameter strings. It should return true for its own type and false for the others, and a parameter whose case differs should never match.